On the pilot mark sheet, the Save and Close, Output and Next Pilot buttons overlap the bottom of the penalties panel, which hides part of it and makes the buttons awkward to click. The three buttons should sit fully clear below the penalties panel.

LocateMajorItems puts Pan_Marks at MarksTop and places the three buttons at the tops worked out during load: SaveStayTop, OutputTop and NextPilotTop. Next Pilot's x also shifts right by ExtraWidth. Panel_Scoresheet is centred and already pushed down to MarksTop + 20. The button tops come from the load, and probably don't include enough room for the penalties panel, so the buttons cut into it. I'll add a fixed 20 px to each button's top here, matching the 20 px offset already used for Panel_Scoresheet. I could change how the tops are calculated in the load instead, but other layout code may read those values, so I'll shift only where the buttons are placed.

The form's height probably also has to grow by 20 so the lowered buttons aren't clipped. That still needs checking. A test should confirm each button's top is at or below the penalties panel's bottom, and that no button reaches past the form's bottom edge.